When the service restores a saved download snapshot, the per-download state (state, bytes transferred, bytes total) does not come back reliably. Any read failure is silently swallowed and can leave the record half old and half new. A download that ended in error should come back as an error. A malformed snapshot should surface as a failure the caller can log, not be quietly ignored.

Today ReadXml calls ReadStartElement("DownloadState") and only then asks the reader for the "state", "trnsf" and "total" attributes. By that point the reader has moved past the start tag, so GetAttribute probably returns null. Enum.Parse then throws, and the catch-all discards the exception. The saved State is probably never restored. A failure partway through also leaves some fields updated and others stale. This matters more now because OnDownloadCompleted treats a GenericDownloadState.Error download as failed rather than downloaded, so a wrong State after recovery gives the wrong outcome. I will read all three attributes while the reader is still on the element, then consume the start and end tags.

I am dropping the try/catch instead of adding logging inside it, because this class has no good way to recover. The list wrapper's ReadXml already catches and now logs, which is probably where these exceptions land. That still needs a look. Enum.Parse still expects the member names that WriteXml stores. I also need to check two things: whether WriteXml emits an empty element, since ReadEndElement would then throw, and whether Read() can leave the reader on whitespace before GetAttribute. A test should round-trip each state, including Error, with both byte counts. It should also confirm that a bad "total" throws.